Several forms wire their event handlers to methods whose names do not match the control or form they belong to. The print form's Load handler is still called PaperSetupForm_Load, and its print-cheque checkbox handler is called checkBox1_CheckedChanged. Similar leftovers, such as button2_Click and pictureBox1_Paint, sit in neighbouring forms. Handler names should say what they handle, so that readers and the designer are not misled about which form or control a method serves. No behaviour should change.

In this form, InitializeComponent hooks this.Load to PaperSetupForm_Load, and the form's text is "Print", not a paper-setup dialog. It also hooks checkBoxPrintCheck.CheckedChanged to checkBox1_CheckedChanged, which just sets ultraGroupBoxPrintCheck.Enabled from checkBoxPrintCheck.Checked. The names probably date from when the designer generated or copied them, before the controls and form were renamed. I'll rename them to PrintCheckForm_Load and checkBoxPrintCheck_CheckedChanged, following the control-name_Event pattern the designer uses. A rename is enough. I could drop the handlers and override OnLoad instead, but that would change structure for no gain and would make this form unlike the others.

Each rename has to touch both the method declaration and its += subscription in the designer section. If I miss one, the build breaks, which at least means the mistake cannot go unnoticed. I still need to check the rest of the project for other references to these names, for example direct calls or reflection, and I expect none. The same cleanup goes into the alignment-sheet, login, template-designer and template-combo files so the naming stays consistent. No test needs new assertions. Compiling proves the wiring. A quick manual check should confirm that loading the form still reads its settings and that toggling the checkbox still enables and disables the cheque group box.